Several test classes each carry their own private copies of the same small test helpers: a straight-line animation curve, a component on an inactive object, and firing the input action and stepping a frame. These copies drift apart and add clutter. The test classes should all use one shared set of these helpers.

In VisualTests2 there are three private static helpers: Line builds a two-key AnimationCurve from v0 at 0 to v1 at t1, Inactive creates a deactivated GameObject and adds a component, and Fire invokes InputMaster.onFirePressed and calls StandIn.Step. VisualTests, GameplayTests and SetPieceTests2 each define some of the same helpers, and SetPieceTests2 and RemainingJobsTests also carry their own Set and Emitter helpers. The static Game test class is the natural home, since the test classes already lean on it through StandIn and Logged. So I am moving the helpers into Game as public statics and adding `using static Game` in each test class. That avoids a base class, which would force every test class into an inheritance chain.

In this file I keep the local Set<T>, because it returns the component for chaining and Game's Set returns void. I also keep the I binding-flags constant it uses. Overload resolution needs watching: the generic Set<T> in the class should shadow Game.Set, and that looks fine. The other test classes need the same clean-up. There is one trap. Their Emitter helpers currently add "event:/" to the path, while the shared Emitter does not, so those call sites must pass the full path. The existing tests should still pass unchanged, which shows the helpers behave the same.